Editing values in the measurement data table goes wrong once the grid is sorted or filtered. A value typed into a cell, or written by find-and-replace, can be stamped with another row's time or written to the wrong row. A replace can also leave duplicate or extra undo entries. Separately, the focused time lookup can index one past the end of the table, or use a negative row handle. Edits, replacements and undo should always apply to the row the user sees, whatever the sort or filter. Focused-time lookup should never fail on out-of-range handles.

Today several places in the table component convert a grid row handle straight into a position in the underlying DataTable. The cell-change handler reads the timestamp from `((DataTable)gcMSData.DataSource).Rows[e.RowHandle][0]` and writes the formatted value back the same way, including on the rollback path when a value is rejected. The find-and-replace loop reads the cell through `objDataView.Table.Rows[nRow]` and takes the undo timestamp from `Rows[nRow]["Time"]`. This only works while the grid shows rows in data-source order. As soon as the user sorts by a column or applies a filter, the visible row at handle n is no longer `Rows[n]`. The time recorded for a change then belongs to a different measurement, and the value written back lands in the wrong place.

The grid view already knows how to map a handle to its row. `gvMSData.GetDataRow(handle)` returns the DataRow behind the visible row, whatever the sorting or filtering. I'll use it everywhere a handle is resolved to data in these paths. An alternative would be to translate handles through `GetDataSourceRowIndex` and keep indexing the table. But that spreads the same two-step lookup across every call site, and I'd rather have the DataRow itself. In the replace loop, the `objDataView` local is then no longer needed for the lookup. Removing it is optional cleanup.

The replace paths have a second problem. Both the "replace all" loop and the single replace call `gvMSData.SetRowCellValue`, and then register their own undo entry when `ValdeFenAPI.GlobalAPI.IsAllowUndoRegistration` is set. `SetRowCellValue` probably raises the same cell-value-changed handling a manual edit goes through, and that handling probably records its own change or undo step. So one replace can produce two undo records, or the "replace all" batch can be split into per-cell entries. I'll save the current flag, set it to false around `SetRowCellValue`, and restore it right after. The following `if (IsAllowUndoRegistration)` check then still sees the caller's original setting, and the replace's own grouped undo action (`RegisterReplaceValue4Undo` / `AddChangeValue2Undo`) stays the only record. I should check that nothing inside `SetRowCellValue` throws between the set and the restore. If it can, a try/finally would be safer than the plain restore.

`GetFocusedTime` currently guards with `FocusedRowHandle <= Rows.Count`. That lets a handle equal to `Count` through, which is out of range. It also lets through negative handles, which the grid uses for group rows or when no row is focused. I'll tighten the guard to `>= 0` and `< Rows.Count`, so the method falls back to its `DateTime.Now` default instead of throwing.

Edge cases to consider: handles for rows that are filtered out never reach these paths, because they come from the visible grid. `GetDataRow` returns null for non-data handles such as group rows. The edit handler and the replace loop should only see data rows, but this is worth confirming for the replace loop, which iterates `nRow` itself. The rollback path in the edit handler must write to the same row it read the timestamp from, and with `GetDataRow` it does.

Tests should sort the grid by a value column, then edit a cell. They should check that the recorded `DateTimeStamp` matches that row's Time and that the stored value changes only in that row. The same should hold with a filter active. For replace, sort the grid, run "replace all", and check that each affected row gets the right value and timestamp. One undo action should be registered, and undoing it should restore exactly those cells. After the replace, `IsAllowUndoRegistration` must be back at its prior value. For `GetFocusedTime`, a focused handle of -1 and a handle equal to the row count should both return without an exception.